Scanning for devices misbehaves when the device list is requested more than once in quick succession. Earlier callers lose their callback, overlapping requests interfere with each other, and the callback arrives on a background thread instead of the Unity main thread. EEG save files also go under the app's data folder, which is probably not writable on phones. Every caller should get the list once, on the calling thread, and files should be saved to a writable location.

Today getDeviceList assigns readyCB over deviceListReady, so a second call drops the first caller's callback. It also creates a new Timer without disposing the old one. When the first timer fires, callGetDeviceListCB calls timer.Dispose() on the field, which now points to the newer timer, so the first timer is never disposed and the newer one is killed early. The callback runs on a thread-pool thread, so handlers that touch Unity objects are probably unsafe. The Android SDK's getDeviceList has the same pattern and needs the same fix. The reset-scan timers (scanResetTimer) also leak when they are restarted. The many PATH definitions built on Application.dataPath should use persistentDataPath.

My plan is to combine callbacks with += and to capture SynchronizationContext.Current in getDeviceList. The timer then posts back to that context when one exists and calls directly when it does not. I dispose any previous timer. I create the new one with the single-argument constructor so its state is the timer itself, and only then arm it with Change. Arming it while constructing it could let it fire before the field is assigned. In callGetDeviceListCB I ignore any state that is not the current timer, so a stale callback already queued via Post does nothing. I copy the delegate to a local and clear the field before invoking it, so callbacks added during invocation wait for the next round. Then I dispose the state's timer, not the field. A test should issue two rapid getDeviceList calls and check that each callback fires exactly once, on the main thread.